Reading encrypted events from a ccTalk device through the .NET wrapper does not give back usable event data. The managed events structure cannot be filled directly by the native call. Callers need ReadEncryptedEvents to keep its signature and return correctly populated events when the call succeeds.

Right now ReadEncryptedEvents is a bare DllImport of cctalk_ReadEncryptedEvents that marshals straight into an out cctalk_events. That managed type probably does not match the native memory layout, so the marshaller cannot fill it reliably. The codebase appears to already have a blittable native_cctalk_events and a LoadNative method on cctalk_events for converting between them, so I will reuse that pattern instead of adding marshalling attributes to the managed class.

I will rename the import to a private InternalReadEncryptedEvents that takes a ref native_cctalk_events. The public ReadEncryptedEvents keeps its signature and wraps the import. It allocates the native struct, calls the import, always assigns a fresh cctalk_events so the out parameter is set, and calls LoadNative only when rc is 0. On any other return code, callers get an empty events object and the code passed back unchanged. A test should check that the events are copied over on success and that a failing call still yields a non-null, empty object. Other functions in the file that return events probably need the same check.